Ad site names, analytics event names, sound names and resource paths are scattered through the game as hand-typed string literals, such as "SkipLevel", "GameEnd", "Banner", "Setting" and prefab paths. A typo in any of them fails silently: an ad never shows, a callback never matches, or an event is logged under the wrong name. The game view that manages the skip-level ad repeats "SkipLevel" in many places. The goal is for every caller, this view included, to refer to these names through one shared definition, so each name is written once and mistakes are caught at compile time.

Right now GamePlayView handles the skip-level rewarded ad by passing the literal "SkipLevel" everywhere. It pre-checks with AdAvailable in init and again in OnClickSkipLevel, then calls DisplayAd with it. Its callbacks (AdMovieEndCallBack, the load callback, and AdCloseCallBack) decode an AdsitData from the JSON param and compare data.adSite against "SkipLevel". The load callback also compares adReqTime with skipLevelTimer before calling DisplayAd with the timer. If the string typed at one call site drifts from the one in a callback, the button stays disabled or the level never advances, and nothing reports the mismatch.

The real problem is that the ad site identity is duplicated, not just in this file. GamePlayUI, ResultView and MainView do the same thing with "SkipLevel", "GameEnd" and "Banner". Sounds, log events and prefab paths have the same issue. So I am adding one shared holder for ad sites, Adsit, with SkipLevel, GameEnd and Banner. Alongside it go LogEventName/LogEventType for MyEvent, sound-name members on MusicMgr, and path members on PathMgr. Each call site then references those. I am keeping them as string constants rather than an enum because AdsitData.adSite arrives as a string from the SDK JSON, and the GSdk methods take strings. Constants keep the == comparisons and the SDK calls working without any conversion layer.

The values have to equal the old literals exactly, otherwise the native side and the JSON payloads stop matching. That covers the "SkipLevel" ad site and the "Setting"/"SoundOn"/"shakeOn" event strings. It also covers "Perfabs/..." paths, whose odd spelling must be kept because the resources probably live under that folder name. I also need to look at the Setting→setting member naming so the value stays "Setting". Any remaining literal uses in files I have not touched yet still need a sweep.

A test should check that each constant equals its previous literal. It should also check that a close, load or movie-end callback carrying adSite "SkipLevel" still re-enables btn_SkipLevel and takes the same path as before. Finally, the timer-matched load should still trigger DisplayAd.